The project will not build because this file depends on a UI extensions library that the project does not have. It still needs a toggle group that reports which index is turned on, and a simple on/off switch, so the UI keeps working.

Right now the file imports UnityEngine.UI.Extensions. It probably compiles only when that package is installed, and the package is not part of the project. The event types defined here, OneArgEvent for an index and TriggerClickEvent for a bool, are likely meant to go with a toggle group and a trigger that other code expects to exist. Rather than pull in the whole extensions package for two small controls, I will drop the import. I will define both controls on top of SuperUIBase so they share the AlowFun input gate with SuperButton. SuperTrigger only needs an IsOn flag. The toggle group keeps a private index that starts at -1 and has a setter that raises onChange only when the value actually changes.

There are some edge cases. Setting index 0 first does raise the event, but setting -1 first raises nothing. onChange is a plain public field, so whether it is always initialised when the component is created from code needs a look. I also need to check the rest of the project for other uses of the extensions namespace. A test should show that setting the same index twice raises onChange once, and that the first real index raises it with that value.